The XPath-editing panels in the Configuration pane still check the user's path by calling `AnyModalPublish.SaxonXpath`. The validation should go through the current `EvnoRexPublish` entry point. This lets the panels build and keeps syntax errors showing as they do now. The panels should also stop relying on the VSTO Word tools namespace, which they do not need.

Today the panel validates `pathBox.Text` by evaluating it with `AnyModalPublish.SaxonXpath` against a one-element `<test/>` document. It ignores the result, hides `errorPanel` and clears `errorLabel` on success, and presumably shows them when evaluation throws. The call needs to resolve to `EvnoRexPublish.EvnoRexPublish.SaxonXpath` instead. I keep the full namespace-plus-type qualification rather than adding a using, because the namespace and class share a name and a bare `EvnoRexPublish` could be ambiguous. The `Microsoft.Office.Tools.Word` using is unused here. Removing it lowers the VSTO dependency, which probably helps the new test host load the add-in outside Word's VSTO runtime.

A sibling element panel makes the same call and has a stray `Microsoft.Office.Core` using, and another file has the same `Tools.Word` using. I update those together. The catch path and error display logic stay untouched. A test should cover both cases: a valid path leaves `errorPanel` hidden with an empty label, and a malformed path makes it visible.